The native handle for the private method ekxyVHGIJzFMMwjCnzJxLfkIPQPC (returning Rewired.dihEUrQNipaQPCsNLTCSpSRxZCCBA) is resolved against a nested helper class whose native name is not known. That lookup can't reliably succeed, so calls relying on the handle may break at runtime. The method should resolve on MapHelper, like its sibling private methods, so the handle is valid whenever MapHelper is initialised.

Today the nested PrivateHelperMethodStore<T_1> has its own static constructor. It registers a native class pointer by calling GetIl2CppNestedType under MapHelper with the managed name "PrivateHelperMethodStore". Its own comment admits the native name is not known. It then looks up ekxyVHGIJzFMMwjCnzJxLfkIPQPC on that class with the boolean argument false. If the nested-type lookup finds nothing, the method lookup has no class to search, so the handle is probably left unusable. The method plausibly belongs to MapHelper itself. Every sibling private method, such as LrENarodUunLyJqWUoqbjBXZEZgV and VrVFQbtxevGyXcZIQXrDzoJOWMOj, is resolved in MapHelper's static constructor against MapHelper's class pointer with true.

I'll delete the store's static constructor and its field. I'll declare NativeMethodInfoPtr_ekxyVHGIJzFMMwjCnzJxLfkIPQPC_Private_dihEUrQNipaQPCsNLTCSpSRxZCCBA_0 next to the other MapHelper fields and assign it in MapHelper's static constructor with true, matching the neighbours. I could try to find the store's real native name instead, but the method's signature doesn't depend on T_1, so one pointer on MapHelper is enough. The store stays a purely managed per-T_1 cache, as its doc comment describes, and no longer registers a native class pointer. Every place that read the old field through PrivateHelperMethodStore<T_1> still needs a look so it reads MapHelper's field. A test should check that the pointer is non-zero once MapHelper's type initialiser has run, and that calling through it reaches the native method.